Naming in the Outlook calendar timeline code is hard to follow. In the wizard, the predicate that decides whether a calendar already belongs to the timeline is called `MyCalendars`. The color lookup takes a parameter named just `a`. The neighbouring loaders and importer use placeholders like `timeline1`, `_timeline` and `ret`. These names should say what the values are, so the code is easier to read and review. Behaviour must not change.

In the wizard, when `State.Timeline` is set, the page ticks each `OutlookCalendarModelItem` for which `MyCalendars` is true. That predicate casts the timeline to `OutlookCalendarTimeline` and checks whether any of its `OutlookCalendars` has the same name as the item's folder. The name `MyCalendars` reads like a collection, not a yes/no check. I'm renaming it `IsTimelineCalendar` and updating its one caller in the `Where` clause. `GetCalendarColor(string a)` matches the calendar by name, so its parameter becomes `calendarName`, and the `SingleOrDefault` lambda has to use the new name.

This is a pure rename. Both members are private, so the only callers to update are in this class, and the compiler will catch any I miss. I'm leaving the predicate's own parameter `a` and the `_` lambda parameters alone to keep the edit small. I'm applying the same idea in the sibling files: the cast timeline becomes `outlookTimeline`, and the COM `ret` becomes `outlook`. In one file I'm also inlining the `OrderByDescending` straight into the `foreach`, which keeps the same ordering and the same lazy `yield`. No new test is needed. Existing wizard tests should still check that calendars already on the timeline start checked and keep their colors.